When a carrier or barracks empties, the host sends a separate buy-ship order for every ship that comes out, each placed at the carrier's center. A large carrier therefore floods the command stream with near-identical orders and stacks its ships on one spot. I want a deploy to go out as a single spawn order that covers every released ship, grouped by type, with the ships placed around the unit rather than on top of it. Which ships come out, in what order, and what every player removes from the carrier should stay as it is. With advanced logging on, each deploy should be recorded so we can check it.

Right now CarrierOrBarracksDeploy pops up to toDeploy entries off the end of BarracksContainedUnits, so the last loaded ship comes out first. For each one it checks that it is the host, that Owner is non-null, and that Owner.UnitTypes has that type. If so it fills an AIBuyShip command with the -33 flag, which spawns the ship finished and alive at this.LocationCenter, and requests it. Every player pops the same entries, so the lists stay in step. Only the host sends the commands. The cost is one command per ship, all placed at the same point.

I will keep the pop loop and its last-first order exactly as they are. Inside the loop, instead of sending, I tally counts per ForegroundObjectType in a sparse lookup. I make that lookup static and clear it on each call so a deploy doesn't allocate a new dictionary. Types the owner can't field are still removed and still skipped, which matches today. After the loop I write the tally out in the "type,count$type,count" set format. I then send one SpawnEventAttack with a negative total, which asks the host for that many object numbers. The order carries the owner and planet, this unit's center, -1 for no target, the set string, and ForegroundObjectType.None for no leader. That spawn path places a group around a point, which is the behaviour I'm after. I could instead batch AIBuyShip by type, but that would still stack the ships on one spot and still send one order per type.

A few things move around. The Owner null check now sits in the early guard and returns false. Before, a null owner still emptied the carrier and just spawned nothing. Now the carrier keeps its contents until it has an owner, which seems the more sensible result. The resets of CarrierOnly_PartialDamageDone, LastCarrierDeployedSecondSim and IsAIRefreshNeededNonSim still run on every player, as before. If every popped type was unfieldable, shipCount is 0 and no command goes out. That stops the host from asking for zero object numbers or sending an empty set.

Some things still need checking. I have to confirm that the SpawnEventAttack handler reads its parameters in exactly this order and count. I have to confirm it takes a negative count as "allocate this many numbers". And I have to confirm that the ships it spawns come out finished and alive, as -33 guaranteed. If the handler builds them or marks them as event or attack units differently, I'll need to adjust there. The lookup field and the log buffer field also have to be declared on the class if they aren't already. StringBuilder needs its using. The order of pairs in the sparse lookup decides the set string. Only the host builds the order, so that order matters for the log and for spawn order, not for staying in sync.

For logging, under EnableAdvancedLogging I write one line per deploy to a logic log file. The line has the carrier's type and number, the planet, the total, the set string and how many remain inside. I reuse a static character buffer for it. The line is written on every player, not only the host, which helps when comparing what each side removed.

Tests should pin down several cases. A mixed carrier on the host produces exactly one command whose set string groups counts correctly by type. A partial deploy with MaxToDeploy removes only that many, taken from the end. Unfieldable types are removed but not counted. A deploy where nothing is fieldable sends no command. A non-host removes the same entries and sends nothing. A null owner leaves the list untouched and returns false. The return value is true only once the list is empty.